Panels configured with the split category spelling show grouped categories instead of the category list beside the grid, and the use-list spelling is mapped the other way round. Panels set to use the category list also lack the list when they first fill it.

The CategoryMode enum gives the panels alternative spellings. Today CategoriesSplit aliases ShowCategories and CategoriesUseList aliases UseCategoryList. A split panel, however, means the category list sits beside the grid, and the grid shows the properties of the chosen category. That is UseCategoryList, so the two aliases are swapped. I will swap them and say in the enum comment what "split" means. Because these are aliases, callers keep the same names and only the value changes. UseSelectedCategoryListBox still maps to UseCategoryList.

The second gap is in PropertyGridBasePanel_Load. When mCategoryMode is UseCategoryList and mCategoriesOLV is still null, nothing creates the list before the panels try to fill it. I will call ShowCategoryList(true, false, false, false, false) first. The null check stops a list made earlier from being built again. I still need to check what the four false arguments control. A test should load a panel in each alias mode and confirm that a split panel has a category list from the first load.